When a transfer job session is resumed, jobs that have been assigned but not yet started are in the Ready state, and they are skipped. The session-has-pending-work check also ignores them, so queued work can be dropped silently. Any job that has not started yet, whether Idle or Ready, should run, and each job should still run at most once.

Right now the resume loop walks transferJobs and starts a job only when its State is BackgroundWorkerState.Idle. The pending-job check over jobSession also returns true only for Idle jobs. The new worker base treats Ready as resumable: its CanResume accepts Idle, Ready and Suspended. So a job that has been assigned and moved to Ready is never restarted, and the session does not count it as pending. I'll accept Ready alongside Idle in both places and update the comment. That keeps the rule that Completed, Failed and Cancelled jobs are skipped.

I could have switched to CanResume, but that includes Suspended. A suspended job is probably handled through the current job's own resume path, and starting it again from this loop could run it twice. So I'm listing the two states explicitly instead. A test should resume a session holding Idle, Ready, Completed and Cancelled jobs and check that only the first two run, each once. It should also check that the pending check returns true when the only unstarted job is Ready.